The 3D-content detection in the DVD playee compares the stereoscopic type against a bare zero. That hides the intent and depends on the enum's underlying value. The check should clearly read as "the video is not monoscopic", so the code is readable and robust if the enum changes.

In two places, the code reads StereoscopicType from the video source info for a given time. It sets _has3DContent when the value is not zero. Zero works today because a literal 0 converts implicitly to any enum, and it probably maps to the "no stereo" member. But that link is implicit. A reader has to know the enum layout. If someone reorders the members or gives None a different value, both checks silently go wrong. Comparing against the named StereoscopicType.None member states the intent directly and keeps the behavior the same while None is zero. I still need to confirm that None exists and is the zero-valued member.

The edit is the same in both spots. The HasValue guard and the assignment stay as they are. I'm not adding a helper such as an IsStereo extension, because two call sites don't justify it. A test should check that None leaves _has3DContent false and that any other stereo type sets it true.